When a terminal on the M700 is chosen in the PLC controlled motion setup, for example digital input 4 for the forward hard limit, nothing verifies that the download actually routes that terminal to the limit switch parameter (6.35) in the project drive. A wrong destination would silently break the limit. I want this mapping covered by a test for the M700.

The PLC controlled motion tests drive the setup through its pages with PlcCmHost on a sample drive view opened with SampleDriveView.Open(0, 1), which is probably the M700. I'll step with CommandNext until the selected tab is the HardLimitsPageViewModel. There I set IoParameterViewModelForward.SelectedItem to the entry whose InputParameterData.CommonName is "Digital Input 4", then keep stepping to the summary. Running the first CommandFlowItem on the SummaryPageViewModel starts the download. Unlike the solar pump case, where the values can be asserted right after the command, the PLC download here probably ends with the drive going online. So I subscribe to IOnlineManager.OnlineTransitionCompleted, taken from Autotune.Tests.HostComposition, and await UiThread.Until on that flag before reading anything. Reading too early would be racy.

The test should pin down that Dio04SourceDestination in view.Drive holds 6.035 as a decimal. That is the drive's encoding of menu 6 parameter 35. It checks the terminal's destination itself, not only that the page accepted the choice. Picking the terminal by its common name, not by index, keeps the test stable if the list order changes. The loop that looks for the page is bounded by CanExecute, so if the hard limits page is missing the test fails on the cast rather than hanging. I'll write it in the same style as the solar pump terminal-routing test.